The TrackConnector query methods are called overlappingConnectors2 and matchingConnectors2. The "2" suffix is a leftover that tells callers nothing, and it makes the API look as if another version exists. They should have plain names, with every caller in the track and level-editor code updated to match.

TrackConnector exposes overlappingConnectors2 and matchingConnectors2. No other variants of these methods sit next to them, so the suffix only gets in the way. I am renaming them to overlappingConnectors and matchingConnectors. matchingConnectors calls overlappingConnectors internally, so that call changes too. The bodies stay as they are. That includes the documented behaviour of a result sized to all hits, whose last slot stays null when this connector was among them, so callers must stop at the first null.

This file is one of several callers. It uses matchingConnectors2 twice: once to sort out connectors whose first match is null, and once per male connector when counting candidate spots. TracksManager.connectTrack, TrackSwitch.initialConnect and the indicator code in the other level-editor file also need updating. Before finishing I should search the project, including prefabs and scenes, for any remaining "2" references. A build plus the existing track-placement behaviour is enough to check that nothing changed.